In the supervisor override form, an unknown user name or a user without access should show its error next to the user name field. Today those two messages are keyed to a control name that does not match that field, so the user probably never sees why the override was rejected.

When a supervisor override is saved, the code validates the entered supervisor. An unknown user calls SetValidationMessage with "InvalidUsername". A supervisor without access gets "NoAccess". A wrong password gets "InvalidPassword", keyed to "ebPassword". The two user-name messages are keyed to "ebUsername", but the field is named ebUserName; the tests post to "_ctl0_ebUserName". The lookup is probably case-sensitive, so these messages attach to no control and the user likely sees nothing next to the field. The password path already uses the field's real name, which fits this reading.

The fix is to key both calls to "ebUserName" so they match the control. Renaming the control instead would touch the markup and the tests that already use ebUserName. I still need to check for other "ebUsername" spellings in this file or its markup. A test should post an unknown user name and assert that InvalidUsername appears under "_ctl0_ebUserName". It should post a user without access and expect NoAccess under the same key. It should also confirm that ProcessState does not change.